The metrology test data builder no longer builds against the current toy and cubby API. It still calls AddChild as if it returned a value that must be discarded, and it still uses the generic, typed form of GetToy to fetch alignments and constructions. Until this is fixed, every test that relies on these builders is blocked: circular references, ripple loops, alignments, comparisons, geometries and all-toy-types trees. The builders should compile again and produce exactly the same trees, dirty marks and active alignments as before, with no change to what the tests see.

Today the builder writes `_ = x.AddChild(...)` at each point where it attaches a cubby. This covers the alignment's nominal input and measurement-target containers, the junk node and circular input in the circ-ref builder, the node4 ripple loop, the random point and observation helpers, the comparison reference buckets and comparison container, the geometries group, and the all-toy-types folders. It also calls `GetToy<Alignment>()` and `GetToy<Construction>()` on the cubbies returned by AddAlignment and AddConstruction. Both forms assume an API that, as far as I can tell, AddChild and GetToy no longer offer. AddChild probably returns nothing now, so discarding its result does not compile. The typed GetToy overload is probably gone.

For AddChild, the fix is to call it as a plain statement. That is the only valid form for a void method, and the discard told the reader nothing anyway. I am leaving the other discards alone, because those methods still return something the builder ignores on purpose. These are AddToy, AddMeasurement, AddWeight, SetAlignmentActive, AddTestTarget, and the `_ = (Instrument)bld.AddInstrument(...)` line. Stripping those would be noise, and it would hide the fact that a value is being thrown away.

For GetToy, the file already shows the pattern to follow: `(Node)bld.AddNode(...).GetToy()`, `(Instrument)...GetToy()` and `(ComparisonToy)bld.AddComparisonToy(...).GetToy()` all use a direct cast on the untyped GetToy. Switching the alignment and construction fetches to `(Alignment)` and `(Construction)` casts makes the whole builder consistent. I considered adding a small local generic helper so the call sites stay short. I rejected it, because it would only recreate the missing overload inside test code and invite drift from the real API. In the all-points loop, the cast wraps the whole AddConstruction chain, so the result is still the construction toy that AddTestTarget and SetNominal need.

One edge case is what a bad type does under each form. A direct cast throws InvalidCastException if the cubby holds something else, whereas a typed getter might have returned null or thrown its own error; I would need to check which it did. In these builders the toy always comes from AddAlignment or AddConstruction, called with an alignment or construction behaviour. The cast should therefore always succeed, and a loud failure there would be the right outcome anyway. The enforceUniqueSiblingNames argument in the geometry helper passes through unchanged. The `?.` call on GetBuilding in the random-point helper is also untouched, so a destination outside a building still gets its points without any dirty marking.

Nothing else in this file needs to change. The order of AddChild calls, the MarkDirty calls on plane2BuckPrime, the node buckets and alignToy, and the weight of 2 on the Z comparison cubby all stay as they are. Other test helpers in the project probably use the same discard or generic-GetToy forms and will need the same treatment, so I should search for them rather than assume this file is the only one.

No new test is needed for what is purely a fix to match the API. The pin is that the existing suites driven by these builders still pass with the same results. In particular, the circular-reference and ripple-loop builders should still compute without crashing. The alignment builders should still produce their active alignment with the nominal and measurement containers filled. The all-toy-types node should still hold one folder per toy type with the toy inside it.